The full ack state built for a given sequence number is wrong in two ways. Bits left over from earlier calls stay set in the reused buffer. Near sequence wraparound, the code looks up the wrong packets. Remote peers get incorrect acknowledgements, which can cause spurious or missed resends. The ack state should reflect only the packets actually received before the given sequence.

GetFullAckState fills the shared fullAckState byte array by OR-ing in one bit per earlier sequence. It never resets the array first, so once a bit is set it stays set across calls, even after that slot now refers to a different packet. I need to clear the array at the start of each call. A fresh allocation per call would also work, but clearing keeps the existing buffer and avoids garbage on what is probably a hot path. The second bug is that index is computed as sequence - i - 1 and then wrapped by bufferSize. Sequences are ushort values, though, and GetPacketAckStatus takes a ushort sequence. Wrapping by bufferSize turns the index into a slot number instead of a sequence number. I'll wrap with 65536 so it matches ushort arithmetic.

Edge cases are sequence 0 and small values, where index goes negative and should land near 65535. A test should check sequence 0 with the last packets before wraparound received. It should also call the method twice with different receive states and confirm no bits carry over. I still need to check whether GetPacketAckStatus maps a sequence to a slot by itself.